The block-filtering code names the "drop this item" filter result inconsistently: some places call it NotMatch and others Discard. That makes it unclear whether these are the same outcome, and filters are harder to write and review. All block traversal code should use one name for it, FilterResult.Ignore, so the meaning is plain. What gets kept, expanded or dropped must not change.

In this file, FilterGetGeometricGoos skips a geometry item when filterGeo returns FilterResult.NotMatch. It skips a nested block on the same value. In recursive mode, DigInto expands the nested block, and any other result returns it as a single instance. In non-recursive mode, DigInto counts as a match and the block comes back whole. The instance-side traversal does the same skipping but checks FilterResult.Discard. So one concept has two spellings, which probably means the enum carries both or has drifted. I am settling on Ignore everywhere rather than keeping either old name. Each old name suggests something slightly different: NotMatch sounds like a test failing, and Discard sounds like deleting. Ignore says that the item is passed over.

This is a rename only. Every branch on DigInto and Keep stays as it is, and so do the doc comments explaining the recursive and non-recursive cases, apart from the word itself. The enum definition and whatever code produces these results still need a look so that nothing still returns the old value. A test should pin down that an Ignore filter drops geometry and nested blocks in both modes. It should also check that DigInto expands only in recursive mode, and that Keep yields a single instance.